The citizen-creation code that works out how many people a click can make uses throwaway names like `a`, `b` and `cost_`. This makes the cap logic hard to follow: the same letter means "room under the population cap" in one method and "number affordable with food" in another. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, since the cap and food cost feed the create button.

Today the cap method takes the population click cap from `ClickCaps["populationcaps"]`. It clamps that to the room left under `Caps["cap"]` minus current population, floored at zero, and then to whatever `CalculateMaxAmountBasedOnFood` returns. That helper loops from 1 up to `clickCap`. Each citizen costs 20 + floor(pop/100), and pop goes up by one each step. The loop stops when the running total plus the next cost would exceed food. It records the last index it could pay for, and it stores the total in `foodCost`. The trouble is naming. `a` means cap room in one place and affordable count in the other, `b` holds the food result, and `cost_` holds the running total. I'm renaming them to `room`, `affordable` and `totalCost`, and I'm giving the food result the same `affordable` name so the two places line up. The same cleanup of vague locals like `num`, `fus` and `oo` is going on in the fight, game master and label code, so this fits with that.

Nothing else changes. The comparisons, the order of the clamps and the `break` condition all stay as they are. The helper still reads `clickCap` after the room clamp has been applied. Everything here is local, so no callers need updating. A test should still check the numbers: with room 0 the result is 0, and at a pop where the per-citizen cost steps up, `foodCost` and the returned count should match before and after the rename.